A Qualeto profile now carries screen-layout settings: a layout file name, whether to load that layout, and whether to save it on exit. The profile round-trip test checks only images per page and the multipage-GIF autocut, so it cannot catch these values being lost on save and reload. Extend it to cover them.

Right now the test adds a "Letters" profile with ProfileName, ImagesPerPage, AutocutMultipageGif and FileFormat. It reloads the settings through Reload, finds the profile by name, and asserts only ImagesPerPage and AutocutMultipageGif. A profile's layout settings are LayoutFileName, LoadLayout and SaveLayoutOnExit. Unless the test sets and checks them, persistence could drop them without any test failing. I will make the test set LayoutFileName to "Letters.config" and LoadLayout to true, and leave SaveLayoutOnExit unset.

After the reload I will compare all three values in a single Assert.Equal over an object array. The test should check "Letters.config", true and false. The false matters: it shows that an unset SaveLayoutOnExit comes back as its default and is not flipped by the round trip. The assertions for ImagesPerPage and AutocutMultipageGif stay as they are. The expression store part of the test is not touched.